When one handler in the events queue throws, the queue stops processing. IsRunning can stay stuck at true, and the handlers queued behind the failing one do not get a normal run. A single faulty handler should be logged and skipped. The rest should still run in order with the correct remaining counts, and the queue should return to idle afterwards.

Today the processing loop in EventsQueue dequeues an item, sets IsRunning to true, calls item.Handler.DynamicInvoke with the remaining count and the event args, and then sets IsRunning back to false. Nothing guards that call. If a handler throws, the reset of IsRunning is skipped and the exception leaves the loop, so later items probably never get a normal run. DynamicInvoke wraps the handler's own exception, so a broad catch is the simplest fit. I will wrap only the invocation in a try, log with Logger.Error under "EventsQueue" (this needs the DorvaTra.AppLog using), and reset IsRunning in a finally so the flag is cleared on both paths. Catching around the whole loop instead would still drop the rest of the queue.

For the test, I will change the first, gated handler so it throws after the gate opens. The three following handlers must still report "1:2", "2:1" and "3:0" in that order. IsRunning must read false once they finish. Items added after Dispose must still be dropped.